The job properties control has three problems. When a window has two properties controls, saving in one can change what the other shows, so a control no longer displays its own job. If a job has an extended-property table with no record for it, the fields of the tables after it appear under the wrong category. And an edit to a field such as Due Date is lost if the user moves to another tab (for example Notes) and comes back before saving. Each control should keep its own job and categories and keep unsaved edits until save.

The control keeps a static field, pControl, and SetDatabase assigns `this` to it. The grid-binding code reads and writes the grid through pControl. PopulatePropertyGrid, for example, sets `pControl.pgProps.SelectedObject`. So the last control to call SetDatabase owns every instance's grid. If a second ctrlJobProperties is created and given a database and a job, the first control's save or rebind goes through the second one's grid, and the second control stops showing its own job. Making pControl an instance field that still points to `this` fixes this without changing every call site. The existing comments describe the static behaviour and need rewording.

The wrong category comes from the extended-property loop. It adds every container name to a local containerNames list. A record goes into pAuxRecords only when the container's record set is non-empty. The two lists are then matched by index. Once a container has no record for the job, every later record is labelled with the name of the container before it. I will add the name only in the branch that adds the record, so the two lists stay the same length and the same order. I also want the list kept as a field and documented as "the container of the record at the same index". Other code that edits or saves records probably needs the category too, and I should check that nothing still rebuilds the list its own way.

The lost edit comes from m_bjobChanged. Some fields are loaded from the job only when the job has switched, and this flag gates that. Nothing I can find clears the flag after the first bind. Switching to the notes tab and back therefore rebinds, reloads those fields from the stored job, and overwrites the grid's pending value. Clearing the flag right after that block, before PopulatePropertyGrid, makes those fields load once per job. Later binds of the same job keep the user's edits. I need to confirm that setting a different job still sets the flag.

Edge cases matter in the alias test. JOB_EXTRA and JOB_MORE both have a field captioned "Note". Editing "Note" should write only JOB_EXTRA's row and leave JOB_MORE's NOTE as DBNull, so the grid key must not mix up the two containers. An empty JOB_NONE table sits before JOB_MORE, which is exactly what shifts the categories. Grade uses the KINDS domain, so choosing "New" should store the code "N", not the description. The required date Done should save a value, and when cleared it should bring back the required-fields error rather than saving silently.

For tests, I will add JOB_NONE, JOB_MORE and an extra NOTE on JOB_EXTRA in the new test's own session setup, after the shared extended-property setup. The new test asserts that Grade is in category JOB_MORE, that save returns no errors, and that the stored values are "Call first" in JOB_EXTRA, DBNull for JOB_MORE's NOTE and "N" for GRADE. It then clears Done and expects exactly the ExtPropFieldsRequiredError message.

In the refresh test I will attach a second control to the same job, rename the job in the first control and save. The second control's grid should still show "Job one". In the priority/owner test I will edit the due date first, click the notes button and then the properties button, and only then edit priority and owner. That way the existing assertions after save show that the due date survived the rebind.